The generated classes in the JalroVex namespace do not build cleanly. Every collection property, such as CodeList, ConversionRate, Producer, InsuredOrPrincipal, Location, RemarkText and FileAttachmentInfo, declares its type as JalroVex.XmlObjectCollection or global::JalroVex.XmlObjectCollection, and that qualified name does not resolve to the collection type the serialization runtime provides. The collection properties, and any backing fields that use the same spelling, should refer to the real collection type so the classes compile. Their names, attributes, element types and getter behaviour must not change, because callers and the serializer depend on them.

Each collection accessor in these classes is declared with a qualified generic type. Some files use JalroVex.XmlObjectCollection<JalroVex.CodeList>, and another uses global::JalroVex.XmlObjectCollection<global::JalroVex.CodeList>. The element types really are JalroVex classes. The container type probably is not. Inside namespace JalroVex, an unqualified XmlObjectCollection would bind to a JalroVex type of that name if one existed. So the qualified form only matters when no such type exists, and in that case every one of these declarations fails to resolve. That fits the build failure.

My fix is to drop the namespace qualifier on the container and leave the element type arguments exactly as they are. The unqualified name then resolves through normal lookup, which probably means the file's using directives for the runtime library. Another option, which one file already hints at by writing its attributes as LiquidTechnologies.Runtime.Net40.ElementInfoSeqClsCol, is to fully qualify the collection with the runtime namespace. I would rather not assume that namespace for every file, though. The unqualified name works whichever using each file already has. It also matches how XmlObjectBase is already referenced unqualified in the attribute arguments of this file.

This is not a one-file change. The same wrong spelling appears in sibling classes for properties such as ModInfo, ChangeStatus, MiscParty and CommlSubLocation. In at least one file it also appears on the protected backing fields, like m_CodeList and m_Producer, which must change in step so the getters still type-check. Property names, the ElementInfoSeqClsCol and ElementInfoSeqClsColAttribute arguments, and the getters stay untouched. The XML doc comments here still say "Returns the JalroVex.XmlObjectCollection". I am leaving them for now, but the wording is misleading and probably deserves a follow-up.

One edge case needs a check. If any of these files imports two namespaces that both define XmlObjectCollection, the unqualified name becomes ambiguous and the build will say so. I still need to confirm that each affected file has a using directive that brings the runtime collection into scope. Without one, the unqualified name fails just like the qualified one did.

For verification, the main thing is that the whole project compiles with no unresolved or ambiguous type errors. Beyond that, a test should check that a representative property such as CodeList or InsuredOrPrincipal is non-null after construction, and that its type is the runtime's generic collection closed over the right JalroVex element type. A load-and-save round trip of a document with several Location and RemarkText entries would show that the serializer still finds and fills these collections through their attributes.